Calling PollAsync more than once on the same instance misbehaves because the task wrappers it builds are kept in a list shared across calls and never cleared. Each new call adds its own wrappers on top of the ones left from earlier calls. The restart check and the Stopped handler can then pick up stale wrappers from a previous poll, match them by equipment id, and restart tasks that belong to an earlier call. Each PollAsync call should track and restart only the tasks it created itself, so repeated polling on one instance behaves the same as the first call.

Right now PollAsync adds a TaskWrapper to the shared Wrappers list for each equipment group. It never removes any, and the existing comment says so. The Stopped handler locks Wrappers and takes the first wrapper whose Equip.Id matches the stopped task's first equip, then records its stop tick. The polling loop later walks Wrappers for entries whose LastTick is set and whose elapsed tick diff is at least period.TotalMilliseconds, then clears LastTick and creates a new task. On a second call the list still holds the first call's entries. FirstOrDefault can therefore mark an old wrapper instead of the current one, and the restart loop can recreate tasks for a poll that has already finished.

The simplest fix is to make the list local to the call. I would declare it inside PollAsync before the Stopped handler is attached, so the lambda captures that call's list. I would then use it for the add, the lock in the handler, and the restart scan. I could instead clear the shared list at the start of each call, but that would still let two calls that overlap share state and step on each other, so a local list is cleaner. I keep the lock on the local list, because the handler can still run apart from the polling loop inside one call. The comment on the add also needs rewording so it no longer says entries accumulate.

Whether the Wrappers field is used anywhere else still needs a look. If it isn't, it can probably go. A test should call PollAsync twice on one instance, stop a task during the second call, and check that only the second call's wrapper is restarted once the pause has passed. It should also check that the first call's tasks are not recreated.